The generic service-order print control no longer compiles cleanly because the bare type name `Municipios` is probably ambiguous there. It should resolve to the municipality model in `DraleRio.Models`. That way the printed header and the municipality field keep showing the city name and state taken from the locally loaded municipality list.

In two places this print code looks up a municipality in `vmune.ListaTodosMunicipios`, matching by `codigoMunicipio` and storing the result in a local typed as plain `Municipios`. One place builds the header from the company's `Pessoa`, appending " - name - UF" only when a match exists. The other runs when `OSCurrent.Municipios` is null and fills `textBlockMunicipio.Text` from the order's code. The short name now probably matches more than one type among this file's namespaces, so the compiler can't pick one. The same kind of qualification is being applied to `Pessoa` and `Municipios` elsewhere in the control set.

I could switch the locals to `var`, or add a using alias. Writing `DraleRio.Models.Municipios` at each declaration is narrower, keeps the type explicit, and matches the sibling files. Nothing else changes: the same predicates, null checks and text concatenation stay. A test should confirm the file compiles. It should also check that a known code still produces the city and UF in the header and the text block, and that an unknown code leaves both out.